The dashboard can fail while loading when a saved layout contains a widget that can't be created, for example an unrecognised widget type. Exporting the panel as an image also fails when the panel is empty. Both cases should degrade gracefully. A bad widget should be skipped, and an empty dashboard should still export.

While building widgets from the layout rows, the loop calls CreateWidget with the stored type, ID, title, width and height. It then immediately adds the result to listWidgets, sets Anchor and wires the Enter handler. CreateWidget probably returns null for a type it doesn't handle. When it does, the next member access throws and the whole dashboard load aborts. I'll check for null right after the call and skip that row. Because the loop advances wIndex by hand, the skip path has to increment wIndex before continuing, or it will loop forever on the same row. I prefer skipping to throwing, because one stale row shouldn't hide the rest of the user's dashboard.

In the image export, the bitmap is sized from tlpWidgetPanel.GetPreferredSize. With no widgets, that size can have a zero width or height, and Bitmap's constructor rejects zero dimensions. Clamping each dimension to at least 1 keeps the export working. Tests should cover a layout with an unknown type loading the remaining widgets, and exporting an empty panel without throwing.